The report-axis enumeration uses singular and inconsistent member names for the page, row and column axes, and different names again for the slicer, section and hidden axes. These names do not match how the axes are described elsewhere, such as the "Rows" and "Columns" labels. The enumeration is being renamed to consistent plural names, for example Pages, Rows and Columns. Every place that picks which axes a dashboard component searches for input drivers needs to use the new names. Components must keep searching exactly the same axes as they do today.

In this view code, each dashboard component decides which report axes to search for input drivers. It builds a small Axes array and passes it to HasInputs or GatherInputs. Small multiples use page, row, column, Tree and Backwards. Treemaps use page, row, column and Tree. Repeaters and dimension slicers use only row and column. Grids, query generators and plain reports use page, row and column; the grid branch has a comment saying exactly that. All of these refer to the singular members Axes.Page, Axes.Row and Axes.Column.

The enumeration itself is being renamed. Page, Row and Column become Pages, Rows and Columns. Slicer becomes Filters, Section becomes Sections, and Hidden becomes Unused. Tree, Backwards, TransientSlicer and X keep their names. Once the enum changes, every reference to an old name stops compiling, so this file has to follow. Only the Page, Row and Column members appear here, so in this file the work is a mechanical substitution at each axes array. The membership and order of each array stay exactly as they are.

I considered keeping the old names as obsolete aliases with the same underlying values so that callers could migrate slowly. I am not doing that. Aliases leave two spellings for every axis. They also make switch statements awkward, because a case on an alias and a case on its new name would collide. The other consumers (the controller, the Excel add-in menu logic and the user-control label mapping) all switch or compare on these values, and the Lordanor drill-through code indexes axes and moves dimensions by them, so a clean rename everywhere is simpler and leaves nothing ambiguous.

The label mapping in the user control reads oddly after the rename, and it was already odd before. Unused maps to the label "Hidden", while X maps to "Unused". I am leaving those labels alone because this is a rename, not a relabel. The default branch there throws for any unlisted axis, so the set of handled members must stay intact under the new names. In the controller, the "requires slicer" check now tests Filters, and the bucket for hidden hierarchies now uses Unused. One thing still needs a look: whether any report definition or saved workbook stores axes by enum name rather than by numeric value. If names are serialized, older saved files would no longer deserialize, and some mapping or compatibility step would be needed. The underlying numeric values probably stay unchanged, but I should confirm that in the enum definition. More files than the ones I have touched reference these members, so I need to search the whole solution for each old name, not just Page, Row and Column.

For this file, the edge cases are components that deliberately search fewer axes. Repeaters and slicers look only at rows and columns and must not start picking up drivers from the page axis. Small multiples and treemaps must keep Tree, and small multiples must keep Backwards. I will keep each array literal's contents exactly parallel to what it is now.

A test should pin down, for each component type with a Talmevio data source, the exact set of axes searched for inputs. It should check page, rows and columns for grids, generators and reports, with Tree added for treemaps and Tree plus Backwards for small multiples. It should also check rows and columns only for repeaters and slicers. A second test should load a report definition saved before the rename and confirm that its axes still resolve to the same places.